The simple teleporter overshoots when it is aimed straight at a wall or obstacle. Pointed at the row of seats, it should land the player just in front of them. Instead it probes as if nothing were hit, so the player can end up past or inside the seats. Teleporting into an obstacle breaks movement and is confusing for the player.

In PlayerTeleporterSimple, when the main ray hits something that is not a valid floor, the invalid effect is shown and CalculateSecondRayPosition(mainHit.distance) is called. The call to CalculateSecondRayPosition(range) comes after the whole hit/miss block, so it also runs after that wall branch. It overwrites the secondary ray's origin with the full-range position, and the downward secondary probe then starts from beyond the wall. The fix is to move the full-range call into an else branch of the main raycast. A miss still probes from the maximum range, and a wall hit keeps the distance it set. I keep the existing structure instead of returning early because the secondary raycast has to run in both cases.

The test places the player at (-6, 0, 0), facing the seats whose front is 5.75 m ahead. It builds the teleporter under the camera with its rays, effect prefabs and a floor/wall mask, then presses Y and runs for half a second. It asserts that z ends between 4 and 5.75, which means short of the seats but not far short, and that no errors were logged.